On page two of the generated PDF report, an editable "AKZ" text box and its translated label sit just under the bold underlined heading. They should no longer appear, so that page shows only the remaining AKZ-related content and not an extra fillable input.

Right now, after drawing the heading at the top of doc.Pages[1], the code draws the translated "ID_AKZ" label right-aligned at x=70, y=30. It then creates a PdfTextBoxField named "ID_AKZ" at bounds 80,30 with a width of 60 and height of 18, sets its font, a solid border and single-line non-scrolling behaviour, and adds it to doc.Form.Fields. That label and box are the unwanted element. I'm taking out the whole block instead of only hiding the field or dropping its border. Leaving the label alone would strand text with nothing beside it, and an invisible field would still be in the form.

The Fld_Des_AKZ handling that follows stays untouched. It has its own fallback to an empty string when the entry is missing, null, blank, "<null>" or "<empty>". I still need to check whether anything later fills or reads a form field called "ID_AKZ", and whether `label` and `field` are assigned again before they are next used. A test should confirm that the produced form contains no "ID_AKZ" field and that the rest of page two still renders.